Several memory and card helpers hand back unnamed tuples, so callers have to read them as Item1, Item2 and so on. The snapshot of all stored maps also tucks training plans and card preferences into an inner pair. I want these results to carry meaningful element names and a flat shape, so call sites read clearly and mistakes are harder to make.

Today `LookOf` returns `(int, string, List<string>)?`, so anyone reading a remembered look writes `.Item1`, `.Item2` and `.Item3` and has to know that these are tier, tone and foils. I will name them `Tier`, `Tone` and `Foils`. `All` is odd in another way. It already names its first seven maps, but `Plans` and `Prefs` sit in a nested tuple, so a caller needs something like `All.Item8.Plans`. I will make those two plain top-level elements and build the value from `Plans` and `CardPrefs` directly. The same naming goes onto related tuples elsewhere: `CardCheat.Parse` gets `key` and `tier`, and the `ClubOverview` lists and `FullLooks` get names too.

Tuple element names exist only at compile time, so the values and their order stay the same. The only breakage is in source. Every caller of `All` that reaches through the inner pair or deconstructs it as nested has to be flattened. I still need to search for those. Callers that keep using `ItemN` on `LookOf` still compile, but I'd like to move them onto the names. A build is the main check. A small test should confirm that `LookOf` still gives the same tier, tone and foils under the new names.